The seeded development data has no user who can approve or lock timesheets, so the timesheet approval flow cannot be tried end to end after a fresh seed. Give the seeded admin and the seeded manufacturing lead timesheet-approver rights, so someone is notified and can act when a timesheet is submitted or locked.

ApplicationDbSeed creates a company with manufacturing and engineering departments and four users through AddUser, passing role names via nameof(Roles.X). Alex Morgan, at company level, gets only Admin. Lee Carter, in manufacturing, gets the request, task, billing, scheduler and project-manager roles. The TimesheetApprover role bundles CanReadTimesheet, CanApproveTimesheet and CanLockTimesheet, and its summary says holders are mailed when a timesheet under their tenant is submitted or locked. No seeded user holds it yet, so nobody in the seed receives that mail or can approve.

I append nameof(Roles.TimesheetApprover) to the admin and to the lead. That covers both the company tenant and the manufacturing department. I don't give it to the engineer or the requester, since they are the ones who submit timesheets. Whether Admin already implies these permissions still needs a look. Granting the role explicitly is probably still needed, because notification lookup goes by role. A seed test should check that both users carry the role after seeding, and that a manufacturing submission notifies the lead.